The win animation controller has some confusing field names: the free-game splash reference has a doubled "Free" in its name, and a couple of private names are hard to read. They should read clearly, and everything that touches the splash field, including the test harness and job tests, should keep working.

ShowWinAnimController exposes a public field, FreeFreeGameStartAnimContrl, that holds the FreeGameStartAnim splash. FreeGameStartAnim assigns it to itself at startup. The controller calls StartShow on it when a free game begins. Outside the controller, the Game harness reads the field in two places. One is the busy check, which looks at the private _startShow and _endShow flags on both splashes. The other is the screen dump, which lists any splash whose gameObject is active. JobTests also reads it to detect the splash on the first spin. Because the field is public and used across files, I am renaming it to FreeGameAnimation, which sits beside BigWinAnimation. I am updating every reference in the same change so that nothing stops compiling. A Unity serialized public field loses its inspector value on rename, but FreeGameStartAnim sets it at runtime, so that probably does not matter here. I may still check scenes or prefabs for a serialized reference.

In the same controller I am renaming two names that are hard to read. _animTmpLeList becomes _animatedSymbols, since it tracks which symbols are already animated. The loop counter crystalIst becomes crystalNum. Neither is used outside the class. Behaviour must not change. The existing JobTests check that the splash shows first, and the harness idle and screen output should pass unchanged.